The settings for new-case quick event entry and new-case style come back as raw strings. Every caller has to parse and compare text to work out whether quick entry is on or which style applies. Expose them as a true/false flag and as a set of named style choices instead, so callers get typed values.

Today NewCaseQuickEventEntry and NewCaseStyle both return CStrFromObj(GetSettingValue(...)). The stored value is handed to callers as text. One setting is plainly an on/off switch and the other a pick from a fixed set of styles, so consumers probably do string comparisons or their own conversions. That is fragile and easy to get wrong. I'll make the first property a Boolean via CBoolFromObj. The second will become a NewCaseStyles enum, cast from CIntFromObj. This assumes the setting is stored as an integer that lines up with the enum's values. Keeping it a string with named constants was an option, but that wouldn't give callers type checking.

Changing the return types breaks every caller that treats these as strings. Those callers need a look and an update, and the NewCaseStyles enum has to exist with values matching what is persisted. Edge cases depend on how CBoolFromObj and CIntFromObj handle a missing or empty setting, which I still need to check. An unmapped integer will cast silently to an undefined enum value. Tests should cover a stored integer mapping to the expected style, true and false values for quick entry, and an absent setting.